Reading the process or job-step property on a job runner object throws a NullReferenceException when no process or job step was given. Callers need to be able to check for absence, so these getters should return null in that case. When a value is present, each read should still hand back a separate copy.

Right now both getters call Clone on their backing field without checking it. The ProcessItem getter uses processValue and the JobStepItem getter uses jobStepValue. If the field is null, which probably happens when the object is built without that item, the read throws before the caller can test anything. To fix this, each getter checks the field for null first and returns null directly. Otherwise it returns the clone as before, so callers still cannot change the stored item through what they read. I am putting the guard in the getters rather than requiring a value at construction. Absence seems to be a valid state here, and rejecting it would break callers that legitimately leave these items out. I will update the comments to say that null can be returned.

Callers that assumed a non-null result may need a look, since they will now get null back instead of an exception. Tests should pin down three things. Both properties return null when their item was never set. When an item is set, two reads give two distinct instances. Changing a returned copy leaves the next read unaffected.